The page of the load data wizard that chooses the time range and target directory cannot be built from the wizard it belongs to. It should show the "select range" title and description, take its data from the wizard's communication model, and load the data when the wizard finishes. Its free-space check also tests for a use case that does not match the load-configuration flow, so that case gets no directory or size estimate. Both problems need fixing so the load data wizard works from start to end.

As it stands, the view model holds `filesAndFolders` and `communicationWizardModel` fields and a lazily created toggle command, but nothing wires it to a wizard. Nothing sets its model, title, description or finish action. I plan to add a constructor that takes the `IWizardViewModelBase` and passes the base the page name "SelectTimeAndDirectoryWizardPage" and the `HintWizardExportSelectRange…` strings. The second base argument is not needed for this page, so I pass null. The constructor creates a `FilesAndFolders` instance for the drive checks. It casts `WizardModel` to `ICommunicationWizardModel` and uses its `CommunicationSuLoadDataModel` as `Model`. It sets `Action` to `LoadData`, so finishing the wizard starts the load.

The wizard may be null or may carry another kind of model, so I use a null-conditional cast and set `Model` only when the cast succeeds. Otherwise `communicationWizardModel` stays null. The drive-space code reads `communicationWizardModel.CommunicationUseCases` directly, so that path probably still needs a guard, or at least a check of its callers.

In the free-space check, the branch that reads `CommunicationSuLoadConfigurationModel.DirectoryName` is guarded by `CommunicationUseCases.StandardConfiguration`. That guard pairs the load-configuration model with the wrong use case. I change it to `SuLoadConfig`, and I make the same change in the sibling view model that does the equivalent check, so both agree. A test should confirm three things. Building the page with a communication wizard model sets `Model` and `Action`. A null wizard does not throw. In the load-configuration case the check takes its path from the load-configuration model.